The lost-connection tests are split across two facts, and one of them starts a world-wide map session with no cloud at all instead of really dropping a connection. Fold them into one scenario: after the loopback closes and the panel appears, confirm the ping HUD and the way back to the hall.

Right now the test that closes the loopback stops once the LostConnection panel shows up after "frames 2". The ping sprite and the GotoHall button are checked in a separate fact, AWorldWideMapWithoutTheCloudShowsTheLostConnectionNoPingAndTheWayToTheHall. That fact opens its own session on "FreeRun3_1", where the cloud was never there, so it never tests what happens after a real disconnect. That is the case players actually hit, and it is where the panel, the ping indicator and the hall button have to work together.

I'm folding those checks into the loopback test, keeping session b. After Loopback.Close and the sleep, I run "frames 64" and "show" and keep the output. I then assert three things: the output contains Lost, it contains Hud plus "Sprite(Ping): sprite ping_0", and clicking GotoHall leads to "scene MultiplayerSelect". I use the existing Lost constant rather than the full label text. "frames 64" gives the disconnect more time to settle than "frames 2" did, and the UI should then be stable.